In the Mission Properties dialog, when a user types a value into the hour, minute or second box, or into a team's insignia box, and then clicks OK straight away, the typed value can be lost under Mono. The old value gets saved instead. Typed values should be stored exactly as entered, the same way the delay and priority dialogs already handle this.

When OK is clicked, the mission properties dialog stores HourUD, MinuteUD and SecondUD as two-digit strings, and each team's insignia from m_kInsigniaUD, all read straight from NumericUpDown.Value. On Mono, the up-down may not have committed its edit text yet, so Value still holds the previous number. The delay and priority dialogs already solved this. In their StoreValue they invoke UpDownBase's non-public ValidateEditText through reflection before reading Value. I could copy that reflection call into this dialog a third to sixth time. Instead I'll move it into a static TypedValue helper on OkCancelDlgBase and call it for every up-down here. The two existing dialogs then shrink to one line each and no longer need System.Reflection.

Values that are stepped rather than typed still come out of the helper unchanged. The test should set the Text of HourUD and of the first insignia box rather than their Value. It should then check that the saved hour is "05" and that team 0's insignia is 3. Next it should reopen the dialog, type "7" over the hour, and expect "07". Cleanup resets the insignia to 0.